Fetching a page makes a single attempt, so one failed or empty response gives the caller nothing. Callers who have to handle flaky servers each write their own retry loop. The crawler should let a caller ask for a page fetch that retries several times and returns the first page that is not empty.

Today the public GetHTMLWebpageFromURL(url, timeout_for_each_page_try, encoding) makes one attempt. It passes a redirect count of 0 to the private overload. When a fetch fails, the result is probably an empty string, which is what callers seem to treat as the failure signal, although I still need to check the private path to be sure. I am adding an overload that takes number_of_tries before the timeout. It loops, calls the existing single-try method, and returns the first result that is not "". If every try comes back empty, it returns "". Wrapping the existing method, and not pushing a retry count into the private redirect-following overload, keeps redirect handling and retrying separate. It also leaves current callers unchanged.

There are edge cases. If number_of_tries is 0 or negative, the loop never runs and the method returns "". A page that is really empty looks the same as a failure and triggers a retry. Tests should cover three things. A server that answers 500 on the first request and then succeeds should give the second body after exactly two hits. An address with no listener should give "". Meta charset decoding should still work through the new overload when the encoding is null, and meta refresh when it is UTF-8.